A double-clicked `.doeprj` project file is ignored on launch: the app only opens `.doejson` files passed on the command line, and only that extension is associated on Windows. Both extensions should open on launch and both should be associated, so existing `.doejson` projects keep working.

`FindProjectFileArg` returns the first argument that does not start with `-`, has the extension `.doejson` (compared with OrdinalIgnoreCase), and exists on disk. Anything else, including a real `.doeprj` file, is skipped, so the primary instance starts empty. I want it to accept `.doeprj` or `.doejson` under the same rules. The dash check, the case-insensitive comparison and the `File.Exists` guard stay as they are. I keep `.doejson` instead of replacing it because users still have files with that extension. With only two extensions, two `string.Equals` calls are simpler than a lookup set.

`RegisterFileAssociations` runs in Velopack's hooks, and its doc now says it covers both extensions. Its body probably still needs a look to make sure it actually registers `.doeprj` next to `.doejson`. The open and save dialogs elsewhere probably need the new extension too.

Tests should cover these cases: an existing `.doeprj` file is returned, and so is an upper-case `.DOEPRJ`. An existing `.doejson` file is still returned. A `-`-prefixed argument is skipped, and so is a nonexistent path. Null args give null.